Some Klondike game code still uses bare numbers for the board layout. The end-of-game foundation animation loops over a literal 4 foundations, and the deal loop wraps at a literal 7 columns, even though the board sizes are already defined elsewhere. There are also redundant casts and temporaries in the card-position math, the foundation particle spawn, and the card-transform lookup that make the code harder to read. Please tidy these spots so the sizes come from one place and the code reads cleanly. Gameplay, the deal order and the animations must not change.

The win sequence loops `for(int i=0;i<4;i++)` over `m_foundations`, and the deal loop moves to the next pass with `if (column >= 7)`. Both numbers repeat board sizes that the class already exposes as `FC_Size_Foundations` and `FC_Size_Tableaus`. I'll use those constants so a change to the layout updates every place at once. First I have to confirm their values are 4 and 7. Otherwise this stops being a pure refactor.

I'm deliberately leaving `foundationsTarPoss[i%4]` and the `i==3&&j==0` trigger alone. Both are tied to the four target positions and the "last foundation starts the rotation" rule, not to how many foundations we loop over. If I change them too, I risk changing which sequence fires `OnComplete`.

In the lerp fractions, `(float)(j+1)` is redundant because the divisor is already cast to float. The int numerator is promoted to float anyway, so the result is the same. Multiplication and division are left-associative, so the `*30f` overshoot still applies to the whole fraction.

For the particle spawn, `Instantiate(prefab, parent) as GameObject` only works without the cast if `m_parSys_foundations` is typed as GameObject. In that case the generic overload already returns GameObject. I need to check the field's declared type before I drop the cast. If the field holds plain `Object`s, the cast has to stay. The change to `getCardTransform` only returns `Find(name) as RectTransform` directly instead of going through a temporary. Its behaviour, including returning null when no card matches, is unchanged.

Nothing outside these spots needs editing, since the constants already exist. A test should check two things. First, the deal still fills columns 0 through 6 on the first pass and then shifts the start column by one on each pass. Second, the win animation still moves every foundation card to the same overshoot and final positions, and still starts the rotation loop from foundation 3's card at `j==0`.